The rule that takes the square root of both sides still uses the old translator key, TakeRadicalOfBothSidesRule. The keys are being renamed to uppercase names that describe each step's wording, and this rule must keep up. Otherwise it will not compile, or it will show the wrong step text.

CTakeSquareRootOfBothSides refers to ETranslatorKey.TakeRadicalOfBothSidesRule in two places. The constructor sets it as the rule's TranslatorKey, and it is the RuleName on the ChangedEventArgs raised after the rule applies, with ShowEquation false. ETranslatorKey is being renamed across the rule set to upper-snake names that describe the step. This rule's new name is TAKE_SQUARE_ROOT_OF_BOTH_SIDES, which also says "square root" instead of the vaguer "radical". If either reference is missed, the build breaks or the event reports a key that no longer matches. Both sites need the same value so the rule's identity and its announced step stay consistent.

CourseFlags here is a cast, (ECourseFlags)15, so it is not affected by the renaming of ECourseFlags members. I leave it as is. The translation tables keyed by ETranslatorKey probably need a matching entry for the new name; that still needs a look. A test should apply the rule and check that the raised event's RuleName equals the rule's TranslatorKey, and that it resolves to the "take square root" text.